Some local variables in this geometry code have names that mislead or say nothing. In the label-placement routine, the closed shape is called "quadrado" (square), but it is any polygon built from a ring of coordinates. In the two row-spacing routines, the list of buffered zones around each row is called "gccc", and the row left after the zones are subtracted is called "AA". Anyone reading or reviewing this has to work out what each one holds. The names should say what the values are, and the behaviour of all three routines must stay exactly the same.

The label-placement code closes a coordinate ring by appending the first point when the last point is apart from it. It builds a Polygon from that ring and takes its centroid. It then runs a long line at angle 0 through the centroid, intersects that line with the polygon, and takes the midpoint of the first piece as CENTROID. It also records the polygon's Area. Nothing in this requires four sides, so calling the shape "quadrado" suggests a limit that does not exist. It could lead someone to assume a rectangular shape when reasoning about concave inputs, which the comment says the routine handles. I plan to rename it "poligono". That keeps the Portuguese naming used elsewhere in the file, such as LSAIDA, and says what the value is.

The two row-spacing routines share a setup. Each row LN is buffered by MAXDIS-0.02 into a list, and the row itself goes into lln. The first routine checks every ordered pair i != j, with the buffer of row j against row i, and reports each intersection. The second routine collects, for each row i, the buffers of later rows j > i that touch it. It then subtracts them one after another from lln[i] and keeps the pieces with more than one coordinate. The comments already call these buffers "zones", but the code calls the list "gccc". I plan to name it "lzones", pairing it with lln, so the code and the comments use the same term. The running Difference result "AA" is the row with the too-close parts removed, so "ROWCUT" fits.

The two routines duplicate their zone-building loop, and I could pull that out into a shared helper. I am not doing that here. The request is for clearer names with no change in behaviour. Keeping this a pure rename makes review trivial, because every edited line only swaps an identifier. Merging the routines or changing the loops would mix meaning changes into a readability fix. That can come later if it is wanted.

The main risk in a rename is missing an occurrence or clashing with a name already in scope. All three variables are locals. In both row-spacing routines I need to cover the declaration, the Add in the setup loop, the loop bound, the Intersects and Intersection calls, and the CT2.Add. For the cut row, I need the initial Difference, the reassignment inside the kk loop, NumGeometries, and both GetGeometryN calls. I also need to check that "poligono", "lzones" and "ROWCUT" are not already declared in those methods. The nearby names are lln, CT1, CT2, LSAIDA, Li, p, inter_geo, area and CENTROID, so none of them clash. Since "gccc" is declared separately in each routine, I must rename it in both, and a compile error will point out any use I miss only in a routine whose declaration I renamed.

Nothing outside these methods should need to change, because no public signature or field is touched. I will still search the project for the old names in case any appear in comments or notes that describe this logic. The existing comments on margins and ordering stay as they are, and they now match the new names better.

A test should confirm that the outputs do not change. For a concave polygon whose centroid falls outside it, the label point and area should match the values from before the rename. For a set of rows where some are closer than MAXDIS, the first routine should report the same close stretches, once for each row in a pair. The second routine should return the same cut pieces, with earlier rows trimmed by the full zones of later rows and the last row left whole.